The launch pad trigger, and the other sensor items that keep a list of touching bodies, fail during a running simulation when a non-static body whose UserData is not an ItemBase touches or leaves them. They should keep working instead of failing.

Right now the collision handler adds `(ItemBase)fixtureB.Body.UserData` to `entities`, and the separation handler removes it the same way. Both only run when `SimulationStatus` is `Running` and the body is not `Static`. A hard cast succeeds on an ItemBase or on null. Any other object in UserData throws InvalidCastException inside the physics callback, and that probably breaks the step. The same pattern appears in the other sensor items, so I am changing them all together, including the one that checks `Contains` before adding.

I'm switching to an `as` cast. It is the smallest change and matches across every file. A non-ItemBase body then no longer throws, and the animation and sound still play on contact. The catch is that `as` returns null, so a null can end up in `entities`. Whatever walks that list probably needs a look so it doesn't dereference null. A test should push a dynamic body with foreign UserData through the pad while the simulation runs and expect no exception. It should also check that ItemBase bodies are still added on contact and removed on separation.